Some code elsewhere needs enum values that don't exist yet. It needs a battle skill value for battle start, one for a speed attack, a common scene entry in the resource-load scene list, and a network state for connection types outside wifi, mobile or none. Without these values, that code cannot be expressed or compiled.

BT_SKILL_PK currently starts at RECOVERY = 2 and runs through REVENGE = 5, so value 1 is unused. I'm putting BATTLE_INIT at 1 on the guess that it fills that gap, and SPEED_ATTACK at 6 with no real basis. Both guesses go in comments so nobody mistakes them for confirmed server values. BT_SKILL_NAME probably switches on these values. It still needs a look to see whether the new entries need names or fall through to a default.

The scene enum ends with PVP and PVP_LOADING, and I append SCENE_COMMON there rather than inserting it, so existing ordinals stay the same. NGC_RESOURCE_LOAD_SCENE_COUNT is 5. I need to check whether it counts entries of this enum before deciding whether to change it. OTHER also goes at the end of the network enum, after NOT_AVAILABLE, for the same ordinal reason. Any switches over these enums should be checked for missing cases. A test should pin BATTLE_INIT to 1, SPEED_ATTACK to 6, and confirm that the earlier members keep their values.